In the work order batch edit dialog, when the MES is present and the finished batch count entered is refused, the new target batch number has already been written to the order. A refused edit should leave the order's saved target unchanged.

Today the save handler calls woorl.UpdateWorkOrder(Womod) before the MES branch checks the finished batch count. The comment there even admits that an early return from a later check leaves the new target saved, with no operation log and no event raised. So a user who raises the target and types a bad finished count sees "完工批次非法修改", yet the order in t_WorkOrder already carries the new target. I want the save to happen only once the finished count has passed. I could undo the write afterwards, or wrap it in a transaction, but simply moving the save is simpler and matches how the other checks return before writing anything.

Inside the MES branch, I call UpdateWorkOrder right after the last early return, before Womod.FinishBatchNum is overwritten. The non-MES path has no finished-count check, so it still needs its own save in an else branch, or target edits without a MES would stop being stored. The stale comment goes. The new test enables MESExist and opens order U16-WO2 with target 3 and finished 0. It enters target 5 and finished 1, which should probably be refused, and clicks Save. It asserts that exactly the one refusal message box appears and that the stored TargetBatchNum is still 3.